The Linux client's tray needs to show the connection's state and texts and, before the drive is mounted, offer connection settings and exit. Today it has nothing to read. The console connection view keeps the connection state to itself and throws away the state text, server URL, licence error text and error. So nothing else in the client can observe or bind to the connection. I want one object to act as the connection view: it keeps the current console output for state changes and errors, and it also exposes that state and those commands to the tray.

Right now ConsoleConnectionView implements IConnectionView directly. It holds the ClientConnectionState in a private field and prints "Connection: …" when the value changes. It prints non-empty ConnectionErrorText values to stderr. It drops ConnectionStateText, ServerUrlText, LicenseErrorText and Error with empty setters, and it forwards RequestAuth to the IAuthorisationRequest. Nothing raises property changes, so the tray controller cannot follow the connection. There is also nowhere to hang an exit command.

A shared application view model is arriving. It implements IConnectionView with RaiseAndSetIfChanged-backed properties, ShowConnectionSettingsCommand and ExitCommand, and virtual members for the state, the error text and the update and offline hooks. I will make ConsoleConnectionView derive from it rather than wrap it or sit beside it. That way a single instance is what ConnectionViewController drives and what the tray reads. A separate decorator would need to forward every setter, and it would risk the tray and the controller seeing different objects.

The constructor gains an ISupportExit and passes it and the authorisation request to the base. That is why the Client.Tools using comes in. The ClientConnectionState override compares against base.ClientConnectionState before delegating, so the console line still appears only on a real change while the base raises the notification. The ConnectionErrorText override keeps printing every non-empty value, as it does now, then stores it. CheatedLicense, CheckClientIsUpToDate and ForceOfflineMode keep their current console and offline behaviour as overrides. HideUpdatePanel and RequestAuth now come from the base, and RequestAuth still reaches the authorisation request. The other texts and Error are now stored instead of discarded.

Every place that constructs ConsoleConnectionView needs the extra argument, and the App probably has to hand the same instance to the tray controller. A test should build the tray over the view model with a fake client that is both ISupportExit and IAuthorisationRequest. It should check that before any drive commands the menu offers account settings and exit. Running exit should reach RequestExit exactly once. The console state line should still appear only when the state actually changes.